In the caption-drawing code, the measured text size sits in locals called simply `width` and `height`. The same code also works with the control's rectangle (`x1`, `x2`, `y1`, `y2`, `cx`, `cy`), so those names read like the control's own size. That makes the alignment arithmetic easy to misread. The names should make clear that they hold the caption's size. Rendering must not change.

The routine measures the caption with `fontCopy.GetWidth(caption)` and `fontCopy.GetHeight()` and keeps the results in `width` and `height`. It then uses them to place the text inside the rectangle. Centred vertically, the top is `cy - height / 2`. Bottom alignment gives `y2 - 1 - height`. Horizontally, the centre case prints at `cx - width / 2` and the right case at `x2 - 1 - width`. Every one of these subtracts a text dimension from a rectangle coordinate. With bare names, a reader can easily take `width` or `height` for the control's size and wonder whether the offsets are wrong. Renaming them to `captionWidth` and `captionHeight` makes each formula say what it does.

I keep the single measurement in a local rather than inlining the `GetWidth`/`GetHeight` calls into each branch. That keeps one measurement point and leaves the branches short. The existing comments already talk about the caption's width and the text's height, so they still fit. This is purely a rename, so behaviour must be identical. I need to make sure no other use of the old names is left later in the method, which the compiler would catch anyway. A test should pin the printed positions for top, centre and bottom vertical alignment and for centre and right horizontal alignment with a known font size, so the rename provably changes nothing.